When a brokerage entry is turned into URL parameters, any BrokerageRate below 1 comes out as an empty value. Fractional rates such as 0.5 and a rate of zero are therefore dropped. The real rate should always be passed through so that links and round-trips keep the correct value.

ToStringUrlParameters treats BrokerageRate like EntryID. If the value is less than 1 it writes "&BrokerageRate=" with nothing after it. That check makes sense for EntryID and the FK columns, where anything below 1 means "not set". A rate is different: it is a real quantity, and values under 1 are probably common (0.75, 0.1, and so on). So the guard quietly throws away legitimate data, and whatever parses the URL gets an empty string instead of the rate. I'm not going to add some other sentinel. The rate should be written out unconditionally, the same way the nullable audit fields always emit something.

Edge cases: 0 now serializes as "0" instead of empty. Fractional values go through default string conversion, which depends on culture, so the decimal separator should be checked. The other fields are left as they are. The test should build an entry with BrokerageRate 0.5 and with 0 and check that the output contains those exact values.